Lap and race times across the RaceCentral UI are formatted with the literal format string "#0:00.00", copied by hand into every spot that displays a time. This covers the leaderboard rows, the time-difference readout, highscore and podium items, event results, and the personal-best and last-lap fields. Nothing guarantees these stay consistent. Changing how times look means hunting down every copy, and one missed copy leaves one screen out of step with the rest. All of these displays should draw their time format from one shared definition, so the format is identical everywhere and can be changed in one place.

Every time display in this screen calls GameManager.FloatToTime with the inline string "#0:00.00". That covers both sets of leaderboard rows that set scoreItem.TimeText from scoreItem.Total, and the faster and slower branches of the time-difference text, which prefix " -" or " +". The same literal appears in the highscore item, the event result row, the podium items, and the PB/last-lap fields. The problem is not a wrong result today but duplication. Each call site owns its own copy of the format, so they can drift apart.

I'll add a named constant, TIMEFORMAT_MINUTE_SECOND_MILLISECOND, to the existing Enums class, since it already seems to be the project's home for shared values. Every call site then passes that constant. I considered giving FloatToTime a default format or a dedicated wrapper. But keeping the format argument explicit leaves the signature unchanged and keeps room for other formats later. The constant's name describes the minute:second.fraction layout rather than a particular screen. The constant should hold exactly "#0:00.00" so nothing changes visually. I'll probably look at how FloatToTime interprets that string before deciding whether the name's "millisecond" wording matches what it actually renders.

The substitution has to be complete across every file that formats times. That includes the PB screen, where PBTimeField and LastTimeField change together, otherwise the screens could diverge later. A reasonable check is to search for any remaining "#0:00.00" literals. A small test should pin that FloatToTime with the constant gives the same output as the old literal for a few representative values, such as zero, sub-minute and multi-minute times, and the absolute value used in the negative-difference branch.